When the active window's tab is closed (for example, the Parallel passages tool opened over the project text), the window shown in its place does not become active. Commands that act on the active window or active text then have nothing to act on. Closing the active window should make the window revealed in its place active, as it does on Windows.

LayoutChanged records the undo state and then queues a BeginInvoke on mainForm that refreshes lastState with GetState(false) once the added or closed window is set up. It does nothing about activation. When the active window closes, GlobalActiveWindow is probably cleared. On Windows the dock panel then activates the content it shows in that spot, and that puts it through WindowActivated. Elsewhere that activation does not seem to arrive, so nothing stays active. The deferred callback is a good place to repair this, because by then the pane shows its new content. If GlobalActiveWindow is still null, I pass the first ParatextWindow among MainWindowPanes' ActiveContent to WindowActivated. If the dock panel already activated something, this check leaves it alone.

BeginInvoke throws when the form has no handle, so I also return early when !mainForm.IsHandleCreated. The lambda becomes a block so that the IsDisposed check skips both steps. A test should open Parallel passages from the toolbar over a project, close its tab, and assert that the active window is a TextForm for the project (MJT).